Under Mono, the two-page reading view in frmAllRead never turns pages. The same goes for the "next page" action in the novel content window and for Space-to-page-down in the reader text boxes. All of them rely on simulated Page Down / Page Up keystrokes, and under Mono those keystrokes reach no control and do not move the caret. The result is that every page comes out empty or the same, and jumping back four pages or restoring a saved page does nothing. Paging should behave as it does on Windows, with the caret and view moving one screen per step, on every platform the app runs on.

Right now frmAllRead cuts its two visible pages out of RichTextBox0, the box holding the whole text. It focuses the box, reads SelectionStart as iBegin, sends "{PGDN}" through SendKeys, calls Application.DoEvents, and reads SelectionStart again as iShow. The first page then gets Mid(text, iBegin, iShow - iBegin), and the second page repeats the step. The restore loop that runs mSavePage + 1 times works the same way with Page Down, and ToolStripStatusLabel12_Click sends four Page Ups before calling NextPage. The whole scheme depends on the keystroke actually moving the caret. Under Mono SendKeys reaches no control, so SelectionStart never changes. Every page then has length zero, and the "end of text" test is met immediately.

I don't want to try to make the keystroke delivery work. Instead I'll add one shared helper, AllRead.MovePage(box, pages), that does what the Windows control does for those keys. It estimates the line height from the pixel gap between line 0 and line 1, falling back to Font.Height when there is no second line. From that it gets the number of lines per page, box.ClientSize.Height \ lineHeight, with a minimum of 1. It moves the caret that many lines from its current line and scrolls so the target line sits at the top. To get the line to the top, it first puts the caret at TextLength and scrolls there, then sets the real index and scrolls again. Putting this on AllRead keeps it in one place, so frmNovelConetnt and DataMain can call it too: they have the same SendKeys calls in their next-page and Space handlers. Their doc comments need rewording there as well. The AllRead layout now puts RichTextBox0 behind RichTextBox1 at the same size, so one page of lines in box 0 matches exactly what RichTextBox1 shows.

There are a few edge cases. If the target line is zero or below, the index is 0. If the target is past the last line, GetFirstCharIndexFromLine returns a negative value, and then I place the caret at TextLength. That keeps the existing "caret didn't move means end reached" checks working, both in frmAllRead's empty-page logic and in frmNovelConetnt, which calls ToolStripButton4_Click when SelectionStart is unchanged. The Focus calls and DoEvents calls can stay. They do no harm, and the comments should now explain that the box takes focus rather than say SendKeys needs it.

A test should check several things. From caret 0 on a long text, one MovePage(box, 1) moves SelectionStart to the first char of the line one page down. MovePage(box, -1) goes back the same amount. At the last page, MovePage leaves the caret at TextLength, and a second call doesn't move it. A single-line text still advances using the Font.Height fallback.